The comment above the hash-combining code in the Tabbles_decl hash method reads oddly. Where it should say "so", it has the field name "childrenOf2" pasted in. It should read as a plain English explanation, so that anyone reading how the hash folds in each field understands it straight away.

The comment describes the fold: each field sets num to -1640531527 plus the field's hash plus (num << 6) + (num >> 2). int overflow wraps silently, and changing the field order changes every hash. The last sentence says num starts at 0, and then "childrenOf2" appears where the connective "so" belongs. That is clearly a stray identifier, probably picked up from the childrenOf2 line a few statements below. It turns a true statement into nonsense: with num at 0, the shift terms are zero, so the first step adds only the first field's hash, tabblesInWs, and the constant.

The fix is to replace the stray word with "so". None of the statements change, so the hash values stay the same. No test is needed. The same stray word may appear elsewhere, so similar comments are still worth a look.